In the post-login routing code, two methods read the child's interestedTopics into variables named `stories` and `onboardedStories`. That wording describes story onboarding, not whether topics have been picked, so readers misread what decides between "Library" and "TopicPickerReg". The names should match what is being checked, and routing must behave exactly as it does now.

Both methods cast the user to Child and read child.interestedTopics into a local array called stories. They set a flag called onboardedStories to true only when that array is non-null and has a Length greater than zero. The flag then picks "Library" or "TopicPickerReg". In one method the choice goes straight into submit.screen. In the other it goes into AvatarPicker.returnScreen, and submit.screen is set to "AvatarPickInProcess". The logic is right, but the names point at stories when the data is the child's chosen topics. That is misleading, especially next to a screen named TopicPickerReg.

I'll rename the locals to topics and hasTopics in both places. Conditions, null checks and target screens stay exactly the same. Pulling the shared check into a helper would remove the duplication, but I'm keeping this to a rename so it carries no behavioural risk. These are method-local variables, so nothing else should need to change. Existing tests should still pass: null and empty topics go to TopicPickerReg, non-empty topics go to Library, on both paths.